The power-option code that reads the active scheme, lists all schemes and sets the lid-close action on each one is hard to follow. Names are misspelled (`commadStr`, `fileNmae`), numbered (`Start2`, `repeatCount2`) or misleading: `activeBalance` holds any scheme GUID, not just the balanced one, and `AfterGetGuid` says nothing about what it sets. The GUID scan repeats the marker text as a literal instead of using the shared one. I want every name in this flow, and in the command-runner workers, to say what it holds or does, with no change in behaviour, so the next fix is easy to make.

Today the window starts by running "powercfg -getactivescheme" through an ADBWorker. `Getactivescheme` looks for `keyWord` in the output and takes the 36 characters after it as `_activeScheme`. It then calls `Start2`, which runs "powercfg -list". `GetListResult` collects every GUID through `GetGuidList` and calls `AfterGetGuid` on each one. That method sets the DC and AC LIDACTION values for the GUID and for SCHEME_BALANCED, then makes the GUID active. If the list step fails or finds no marker, it retries through `Start2` while `repeatCount2` is below 10, and it does the same from the catch block.

The logic is fine. The names are not. `Start2` and `repeatCount2` only make sense next to `repeatCount`, so I'll call them `StartToGetList` and `listRepeatCount`. `AfterGetGuid` names the moment of the call instead of its job, so it becomes `SetLidAction`. Its parameter `activeBalance` is really any scheme's GUID, so it becomes `guid`. In `GetGuidList` the same name `activeBalance` holds a string index, so there it becomes `markerIndex`. I'll use `markerIndex` in `Getactivescheme` too, where `activeScheme` sits awkwardly next to the field `_activeScheme`. The `commadStr` locals become `command`. `RunProcess(fileNmae, obj)` becomes `RunProcess(fileName, arguments)`, matching the ProcessStartInfo properties they feed. `getGuid` reads like a method, so it becomes `guid`.

One edit in `GetGuidList` goes beyond a rename. The first search uses `keyWord`, but the follow-up search inside the loop passes the literal "GUID: ". Both searches should use `keyWord` so the marker is defined in one place. That only keeps behaviour the same if `keyWord` is exactly "GUID: ". The Substring offset already adds `keyWord.Length`, which suggests it is, but I need to check the field's value before making this change. If the two differ, the change would alter which GUIDs are found.

The worker classes have the same naming problem. In the single-command worker the argument is cast to a string called `pathStr`, and in the multi-command worker to a string array with the same name. Neither holds a path. They become `command` and `commands`, and the loop variable `str` becomes `command`. Both workers also declare an `outputStr` local. It looks unused in DoWork, so I'll remove it, but I should confirm nothing later in those methods reads it. None of these renames touch the public surface: `SuccessCallback`, `Timeout`, `WorkerSupportsCancellation` and `RunWorkerAsync` keep the same use. Everything renamed is private or local, so other callers should not be affected. I should still search the project for `Start2` and `AfterGetGuid` in case anything else refers to them.

I'm keeping the edge cases exactly as they are. `Substring` of 36 characters still throws when too few characters follow the marker, and that still counts as a retry. The retry condition stays at `listRepeatCount < 10`. Duplicate GUIDs are still kept, and the scan still stops when IndexOf returns -1.

A test should focus on `GetGuidList`, because it holds the one non-mechanical edit. Given output with two markers, each followed by a 36-character GUID, it should return both GUIDs in order. Repeated GUIDs should appear twice. Output with no marker should give an empty list. A further check could confirm that `SetLidAction` builds the same five powercfg argument strings, including the leading space, as before.